After an import that finds LEG errors, the screen asks "Voulez-vous visionner le journal des erreurs LEG ?" but gives no way to answer. The LEG report then always opens. It should open only when the user says yes. Separately, the warning about checking the stay identifiers shows a literal "\r\n" instead of breaking onto a new line, and it should read properly.

The import handler handles the case where `_legSrv.ErreurExiste` is true by calling `MessageEnc.MessageInfo` with a yes/no question, then calling `AfficherAnomaliesLEG()` without any condition. So the user is asked something they cannot answer, and the report opens every time. The fix is to show the question through the project's yes/no dialog, probably `MessageEnc.MessageAsk` (I still need to confirm it returns a bool). `AfficherAnomaliesLEG` should run only when that returns true. I keep `Message.IMPORT_OK` at the head of the text so the success message still appears in both cases. Nothing changes in the branch without LEG errors.

The step warning near the top is a verbatim string, so its `\r\n` reaches the user as the characters themselves. Making it a normal string fixes that. It also means the backslash in the menu path "Fichier d'entrée\Contrôle d'accessibilité" has to be doubled, or it would become an invalid escape.

The import test should run the import twice. The first time, the dialog is answered Yes, and "Anomalies LEG" should appear after "Message". The second time it is answered No, and the list of windows should end at "Message". The test should also confirm that the B_IMPORT step is still valid and the imported data is unchanged.